When a Regedit export is opened in the hex viewer and a report is made, the report does not call it a Windows Registry file, because Regedit saves in UTF-16 with a byte order mark. Such exports should be recognised like plain-text ones.

Today, when the caller is "HexView" and at least 8 bytes are loaded, the registry check hands IsRegFile a header buffer. It takes 36 bytes when that many exist, otherwise 8, and null when fewer than 8 are loaded. Thirty-six bytes cover the "Windows Registry Editor Version 5.00" line in a single-byte encoding. In UTF-16 that same 36-character line is 72 bytes, plus the 2-byte byte order mark, so 74. The check only sees about half of it, and the detection probably fails there.

I'll raise the read to 74 bytes but cap it with Math.Min against RAM.Length. A fixed 74-byte buffer would ask HexData for bytes past the end of files between 36 and 73 bytes long. Reading the whole file is not needed, since the first line is enough. The 8-byte and null branches stay as they are. I still need to check that IsRegFile handles a buffer of varying length and decodes UTF-16 with a BOM. The test should write a UTF-16 .reg file, build a report from the viewer, and assert that it says "may be Windows Registry File".